Several async wrappers in the integrator follow the same pattern: await a call, store the result in a local such as `response`, then return that local on a separate line. The noise makes these methods harder to read. I want them to return the awaited result directly, with no change in behaviour.

The wrapper methods in this class call `VerifyConnection` first. They then await a call on `m_clientRegistration`: `QueueMessageToDataCenterAsync` (with a new `QueueMessageRequest` built from the message and `m_configuration.InstallationKey`), `GetRemoteAgentDefinitionAsync` or `GetChannelFromDataCenterAsync`. The result goes into `response`, which is then returned. The local adds nothing. Returning the awaited expression directly is equivalent and shorter. I am applying the same cleanup to the sibling wrappers over `HubConnection` and to the Topshelf exit-code handling.

I could drop `async`/`await` and return the task itself, but I keep the `await` on purpose. These calls sit inside try blocks with `catch (ProtocolException)`. Without the await, a faulted task would escape the catch. So the exception-handling path must stay exactly as it is. No tests should change. Any existing tests covering a successful return and a `ProtocolException` going through the catch should still pass unchanged.